This UX file no longer builds against the current IxdeTo parts and processing library. It still imports JPattern namespaces and a FenreRio.UX.Parts namespace that it no longer uses or can resolve. It refers to enum members and a CanvasModel constructor form that the library has renamed or replaced. The file needs to compile again and keep its behaviour: lazily built part thumbnails, per-part canvas models, filtering of checked parts that carry processing applications, and adding a new processing from the palette. Other files in the project are being moved to the same vocabulary.

Today the file imports JPattern.Nodes, JPattern.UX, JPattern.Resources.Localization and FenreRio.UX.Parts. It builds the thumbnail with PartThumbnailOptions.Mark.PartName. It creates CanvasModel instances by casting m_canvas.Width and Height to float. It filters parts with GetProcApplications(ProcessingSemantic.Area), and it creates new processings with ProcessingSemantic.Area. Elsewhere in the project the same kind of renaming is under way: NoMarks becomes None, PrimaryPart becomes Upper, Limitation becomes QualityArea. So the library vocabulary has moved, and this file has to follow it.

I drop the four stale usings rather than try to repoint them. Nothing left in the file should need them, and I expect the compiler to confirm that. For the CanvasModel calls, I pass the canvas width and height directly, without the float casts. The constructor probably now takes the canvas's own dimension type, so the cast is wrong or at least pointless. I still need to check whether the model stores these values as float anywhere downstream. There are two such call sites: the blank model returned for a null part, and the model stored in m_partModels. Both must change together.

For the semantics, I use ProcessingSemantic.Processing in place of Area, both in the filter for procAppliedParts and in OnProcessingAdd. That keeps the options dialog seeing exactly the kind of processing the palette creates. For the thumbnail mark I use Mark.Processings. The nearby comment still says the part name is marked on the thumbnail, and the filter comment still speaks of "Area applications". Both comments need a look, so they don't contradict the code. Whether Processings is the real successor of PartName or a visible change in what the preview shows is something I should confirm against the enum.

A test should build the thumbnail for a part and check that it is non-null and marked as intended. It should check that a null part yields a blank model sized to the canvas and that nothing is added to m_partModels for it. It should also check that a processing added through OnProcessingAdd makes a part that applies it pass the dialog filter.